The quest play-mode enum nested in GameParameter's quest info type clashes by name with that type's PlayMode value, which holds the current mode as an int, so the two cannot coexist and the quest menus do not build. The enum needs a distinct name and its callers need updating, with the mode checks behaving as before.

In this quest menu, a switch on now_mode compares it against the enum's ST_NORMAL and EX_NORMAL cast to int. For ST_NORMAL it gives m_normal the select sprite. For EX_NORMAL it gives m_elite the select sprite. In both cases it toggles the normal and elite frames when they are set. The QuestInfo panel also reads questInfo.PlayMode as an int, so the quest info type has a member with the enum's name. C# does not allow a nested type and a member of one type to share a name. I could rename the member instead, but the int value is what the panels switch on, so I am keeping it and renaming the enum to PlayModeType.

This is only a rename. The enum's values and casts stay the same, so the button sprites and frames should behave exactly as they do now. The plate image and the QuestInfo panel switch also change to the new name, and any other references in the project still need a search. A test should check that ST_NORMAL and EX_NORMAL still select the same button and frame state as before.